The result screen script is hard to follow because its locals carry meaningless names. `flag` is what gets saved as the level's objective-completed state. `temp1` holds the count of customers served and feeds both result labels and an analytics call. In two places, `temp` holds which cuisine is unlocking. A separate `temp` stores the current coin count and is never read. Anyone touching the reward, save or cuisine-unlock logic has to trace each variable to learn what it means. Rename these locals to say what they hold, and drop the unused one. Behaviour, saved data and analytics output must not change.

Right now the method that finishes a level computes `isThreeStars` and `isGiveReward`. It then computes `flag` as three stars or the level's objective already being completed. `flag` is written into `_lv.isLevelObjCompleted` before `SaveLevelData`. The same pattern repeats in the second result path, where `isGiveReward` is always false. Both paths also call `MeCoinCounter.getCurrentCoins()` into `temp`, and nothing uses it. In the first path, `temp1` is the served-customer count as a string. It builds `customerServed.text` and `customerServed_lose.text` and is passed as one argument of the long analytics call. The two cuisine-unlock handlers store the result of `meLevelController.instance.isNewCuisineUnlocking()` in `temp` and branch on 0, 1, 2 and 3.

There is no bug to fix here. The need is readability. A boolean called `flag` that ends up as the objective-completed field is exactly the kind of thing the next change will get wrong. Four `temp` variables in one class make search and review noisy. The comment above `isGiveReward` already explains that the bonus applies only on the first three-star finish and that the saved flag stays true afterwards. A matching variable name makes that comment line up with the code. I'll use `isObjectiveCompleted`, `customersServed` and `unlockingCuisine`. These follow the naming being applied in the related screens, where the same unlock call's result becomes `unlockingCard` and `cardToReveal`.

I could wrap the repeated cuisine-unlock branching or the duplicated save block in shared helpers, since the code clearly invites it. But that would change structure and control flow in a pass meant to be purely mechanical. Keeping it to renames keeps the change easy to review and leaves any consolidation to a separate piece of work.

For the unused coin local, I'm removing the call as well as the variable. Before doing that, I need to confirm that `getCurrentCoins` is a plain getter with no side effects; if it does anything on read, the call has to stay. I also need to check that nothing later in either method refers to the removed `temp`, because the first method is long. Using the name `unlockingCuisine` in both unlock handlers is fine, since each declaration is local to its own method. The `.ToString()` calls on `temp1` operate on something that is already a string from an int conversion, so it can't be null. Dropping those calls leaves the label text unchanged.

Nothing outside this file depends on these names because they are all locals. The other screens getting the same treatment are independent edits, not required follow-ups. The serialized level data and the analytics argument order stay identical, since only the variable names feeding them change.

A test should confirm that nothing observable moved. Finishing a level with three stars the first time should still flag the reward and save `isLevelObjCompleted` as true. A later finish with fewer stars should still save it as true. A zero-star finish on a level without prior completion should save false. The served-customer labels should read the same "served/total" text. The analytics event should receive the served count in the same argument position. Each non-zero unlock value should still hide the screen and reach its branch.